When the map opens with no country chosen, it looks for the first country whose level 11 lacks an o, a or b medal. Once all ten countries have one, nothing is picked. The map should then open on the last country, so a player who has won everything can keep playing.

Today `countrymap` comes from PlayerPrefs. When it is 0, the loop over countries 1 to 10 reads the level 11 stats and sets `countrymap` to the first country whose `sublevelstattab[2]` is not "o", "a" or "b". If every country has one of those medals, no `i` matches and `countrymap` stays 0 after the loop. The rest of the map logic probably expects a country from 1 to 10, so it likely loads nothing usable.

The simplest fix is a fallback after the loop: if `countrymap` is still 0, set it to 10. I prefer the last country over country 1 because it is the end of the progression a player has just finished. The fallback only applies to 0, so a saved choice is untouched.

The map test for level 11 should cover this case. It should give countries 4 to 10 a level 11 medal, on top of the earlier ones, then reset `countrymap` to 0. Clicking `levelbt1` should then start country 10 at level 1.